When the user turns Wi-Fi on from this widget, a "connecting" toast appears and a state-change handler is attached to report the outcome. The handler stays attached after a failure or disconnect, and it can be attached again each time. The flow also continues past the Wi-Fi branch. As a result, network-not-connected popups can repeat or stack. Each attempt should report its outcome once and then clean up after itself.

Today the Wi-Fi branch calls SetWifiState through SSOUtil.ReflectMethodInvoke, subscribes OnWifiConnectionStateChangedCB to WiFiManager.ConnectionStateChanged, and shows the connecting toast. It then falls out of the branch into the backType logging and whatever follows. The handler unsubscribes itself only on Connected. On Failure or Disconnected it hides the toast and calls ShowNetworkNotConnectionPopup but stays attached, so any later state change fires it again. A second entry also adds a second subscription, so each event runs the handler twice.

The fix has three parts. I unsubscribe right before subscribing, so the handler is attached at most once; removing a handler that isn't attached is harmless. I also unsubscribe in the Failure/Disconnected path, matching the Connected path. Finally, I return after showing the toast so the rest of the method doesn't run while the Wi-Fi attempt is pending. That early return changes behaviour, so I need to check that nothing after the branch is needed in this case. I'll update the comment to say the handler now detaches on all three outcomes. A test should confirm that a Failure followed by another Disconnected shows exactly one popup, and that entering the flow twice yields one callback per event.